On the sales order form, the line total should be correct after a save or an update. Quantity times unit price must land in Total, and the saved OrderQuantity, Rate and Total must match the grid. Right now the recalculation rewrites the Total cell on every pass even when nothing has changed. The update path also names the price column differently from the code that reads it.

The recalculation block reads Qty and AMOUNT for the current row with Val and assigns their product to the Total cell unconditionally. This block probably runs from a grid change handler. In that case, writing Total every time can raise the same event again and do redundant work. It can also disturb the cell while the user is editing. The simplest fix is to compare the current Total value with the computed product using Equals and assign only when they differ. I prefer that over suppressing events with a flag, because it keeps the handler stateless. Equals on objects is strict about type. A Total that holds a string, such as one loaded back from the database, will compare unequal to the numeric product, so it simply gets overwritten with the number. That is acceptable.

In the update routine, the list of grid columns sent as parameters spells the price column "Amount", while the recalculation reads "AMOUNT". I will spell it "AMOUNT" so both agree, and the save routine needs the same spelling. A test should enter a style at 12.5, set Qty to 200 and check that Total reads 2500. It should then save, change Qty to 240, update, and confirm the stored row holds 240 and 3000.